The loopback HTTP server used by the catalog tests can set only a status code and a body, so tests cannot send response headers such as ETag. Tests need that to check that a playlist saved with an entity tag is skipped when unchanged.

The Loopback test server takes a reply function that maps each HttpListenerRequest to a status and a string body. It writes the status, sets ContentLength64, writes the UTF-8 bytes and closes the response. There is no way to add a response header. A conditional-fetch test needs the first response to carry an ETag, so that the fetcher can save it and send If-None-Match next time. The server can already answer 304 by looking at the request, but it can never hand out the tag.

I could change the reply tuple to carry headers, but every existing constructor call, including the string-body overload the new tests use, would have to change. An optional settable callback taking the request and the response is smaller, and existing callers are untouched. The callback has to run after the status code is set and before the body is written, because headers cannot change once output has started. A test should pin down that the ETag arrives on the 200 response and that the later request carrying If-None-Match gets a 304.